When laps are sorted, the lap-time and diff-time comparators can give wrong orderings for very large time gaps. The scaled difference is cast straight to int, and in .NET that conversion does not behave like Java's when it overflows. Sorting should stay consistent, with huge gaps treated as simply larger or smaller, as the Java semantics expect.

Both DiffTimeComparer.compare and LapTimeComparer.compare take the difference in seconds, multiply it by 100000.0, and cast the result to int with a plain C# cast. Java's double-to-int narrowing saturates to Integer.MIN_VALUE or MAX_VALUE and maps NaN to 0. A C# unchecked cast of an out-of-range double gives an unspecified value, often int.MinValue no matter the sign. So a very large positive gap can come back negative and the sort order gets inconsistent. The existing comment even says large gaps overflow int.

I am routing the value through IKVM.Runtime.ByteCodeHelper.d2i, which this code can probably reach and which follows the Java d2i rules. That fixes both comparators the same way without restructuring them. Switching to Math.Sign or Double.CompareTo would also drop the deliberate 1e-5 s equality band, so I keep the truncation. I am updating the comment to say that large gaps saturate at the int range. Tests should check that huge positive and negative gaps keep their sign, that a NaN difference gives 0, and that gaps under 1e-5 s still compare equal.